The person list grid has no way to manage saved lists. It cannot reopen the last used list with its grid layout and filter, and it cannot save changes back to that list or as a new list in the user's private folder. Users lose their list state between sessions, so this needs to work.

The module initializer registers the model pieces with the container. These are the list info converter, ListInfo and ICompareListDefinitionsTask. Nothing there resolves a view model that manages lists for the person grid. I am writing PersonListManagerVM behind IPersonListManagerVM. It reads the stored ListDefinition XML, applies the DxDefinition part to the table view and the FilterPersistInfo part to the filter editor, and writes the changed state back. It is internal, so the view and the tests have to resolve it through the interface. For that, the initializer needs one more mapping next to the existing ones, plus the ViewModels usings.

The constructor resolves its dependencies through ISetupConfigurator. Some of these live in other modules, such as the XML diff service and the task that updates the last list view run. The test container therefore has to register them too. The test should create a list in the admin's private folder and set it as the LastUsedSubjectListView setting. After Init, it should check that CurrentDefinitionB points at that list, that the view received exactly "apply grid: Name, Ssn", and that the filter editor holds "filter: officials". It should then check that the changed state is saved back.